The gameplay scene has no way to reach evolution. There is no HUD entry for the evolve window, and the window's buttons, its blessing panel, its confirmation and completion windows, and the rewards window it opens are not wired. The item panel's blessing button, the skill description's unlock button, the skill-unlock popup's branch backgrounds and the profile picker's avatar tiles are not hooked up either. A player who reaches an evolution tier cannot evolve, reset the stage, unlock skills from the tree, or pick an avatar. The goal is for all of these progress features to work from the HUD and to be testable end to end.

At the moment the scene's Awake path builds the HUD and, through InitRetentionParts, wires the retention pieces: the daily ads button, the fugitive thumb and similar. Nothing does the same for the progress side. There is an evolveWindow field, but no button opens it. evolveDetailsWindow is declared as a plain ConfirmationWindow, although EvolveWindow.Show now raises GameplayScene.Instance.evolveDetailsWindow as the rewards window that sits above it. The evolve window's new serialized parts (evolveButton, resetStageButton, backButton, blessingPanel, evolveConfirmation, evolveComplete) exist as fields, but nothing sets their listeners or labels.

I'll follow the retention pattern and add a sibling initializer, InitProgressParts, called right after InitRetentionParts. I'm not spreading the wiring into each window's Awake because the scene already owns this layout work through helpers like AddLabel, NestStoreParts, NewStoreText, NewButton, Hide and AddModalWindow. Keeping it in one place makes the whole layout readable. I'll add a public evolveButton on the HUD, reparent it under uiRoot, and have it call evolve.Show. I'll also change the type of evolveDetailsWindow to EvolveRewardsWindow so its closeButton and OnCloseButton can be reached. That type change means the scene asset's reference needs a check so it still binds.

Inside the evolve window, the evolve label and the reset price get nested into their buttons, and the back button gets a label. The blessing panel needs three thumbs. I'll look up children "Thumb0" to "Thumb2", rename each one to "ThumbPrefab" and give it a Button so the panel can treat them uniformly. Its tooltip needs rarity, effect and onEquipped texts plus a background image. The confirmation gets its title and body text, its OK button hidden, and it starts hidden. The complete window is different: it has to outlive the evolve window, because OnEvolveConfirmClosed deactivates the evolve window and then raises evolveComplete. So it goes under uiRoot as its own modal rather than staying a child.

One edge case matters here. The open-chests button should act only while Continue is inactive. Once Continue shows, the chests have been opened, and a second tap must not open them again. I'll guard that inside the lambda.

Outside evolution, the item panel's blessing section ships with a prebuilt blessingsScreen and a separate blessingButton. I'll destroy both. The button's role goes to the section's child "Button", and the screen is created on demand when that button is pressed. The skill description is moved under uiRoot, and its unlock button is wired to OnUnlock with the label nested inside it. The SkillUnlock popup prefab gets its Animator entry state set to "show_animation" so it plays its opening clip by itself, which lets OnTap close it once the clip ends. It also gets its three "Background" children assigned. The profile picker's avatarPrefab points at the ProfileAvatar resource. The Resources.Load calls here change the loaded prefab assets in memory, so every later instance gets the change. That is what I want, but it is worth remembering.

For tests, ProgressTests should cover these cases:
- adding an attack point shows the SkillUnlock popup, and OnTap closes it;
- the unlockForPointsBtn click fills the branch to 10 points;
- the evolve flow grants stages and chests;
- after Continue, open-chests does nothing;
- the HUD evolve button, clicked by name, actually shows the window.
Run asserts that command output contains no "error", so it will also catch a listener that is missing.